In the nested-jar scanning of ParseJar, the counter that caps how many jars under META-INF/jars/ get processed is named `entries`. That reads like `archive.Entries` and makes the 256 limit unclear. Give it a clear name and leave the behaviour unchanged.

Once depth is below 2, ParseJar loops over `archive.Entries` and skips anything that is not a `.jar` under META-INF/jars/. A local counter is incremented only for the jars that match. Once it passes 256, or when a child's Length is negative or over 64 MiB, the child is skipped. Otherwise the child is copied into a MemoryStream and parsed recursively at depth + 1. The counter is named `entries`, which sits right next to `archive.Entries` in the foreach. A reader could easily think it counts every archive entry, when it really counts only nested jar candidates.

I'll rename it to `nestedJars`, which says what it counts. The pre-increment, the 256 bound, the size checks and the recursive call all stay the same, so the fix is a rename only. The variable is probably local to this method, but I still need to confirm that nothing else in ParseJar refers to `entries`. No new test is needed. Existing tests on nested-jar parsing should still pass, and a test that pins the behaviour at the 256 limit would be worth having.